The strategy centre can build, test and display strategies, but it cannot yet screen: there is no way to run a strategy's buy conditions over the stock list and see which stocks pass. The wanted outcome is a screening step for the selected strategy that lists the hits with code and name, shows how many there are, and keeps the result under the strategy's name. When opened from the host, the hits should also open in the host's quote board. The centre must not close while a screening is still running.

Today the tabs control holds the strategy tree, the test page and the display page. Its CheckIfAllowFormClose already returns false while a run is active, through the busy flag. The control has a ShowInBoard event, and the form has ShowInStockBoard, both carrying a BoardShowEventArgs with a StockList, and StyExeResultContainer can keep results by name. So there are places for screening results to go, but nothing produces them, and nothing in the host reacts when a board show is asked for.

I plan a "条件选股" tab with a "执行选股" button, a two-column ListView for code and name, and a count label. The work is a call to the strategy manager's Screen(name), which returns the hits as a List<StockInfo>. I still need to check that Screen exists and evaluates the buy tree against each stock's last bar, and add it if not. Screening walks every stock's quotes, so it runs on a BackgroundWorker. Running it on the UI thread would freeze the form. I set busy before starting and clear it on completion, so the existing close check covers screening with no new logic. The button is disabled during the run so it cannot be started twice, and the list is cleared at the start. If no strategy is selected, the same "请选择有效的策略文件" message the control already uses appears, and nothing runs.

On completion I store the list under the screened name, fill the ListView using DataSource.GetStockNameByStockCode, set the count text and raise ShowInBoard. I keep the name in a field from the start of the run, so a change of selection during the run cannot file the hits under another strategy. The control does not talk to the host itself, so ToolCenter keeps no host dependency. Instead the add-in menu item gets an IAddInContainer by injection and loads a "报价" document. Its parameter string lists the hits as market plus code, for example SH600000. The base OnClick may reuse an existing form, so I subscribe only when the form instance has changed. Otherwise a second click would load the board twice.

The code format matters in three places: the board string uses SH or SZ plus the code, the ListView shows the bare code, and the stored list is the very object passed to the event. Any market other than SZ is written SH, which fits the sample data. That rule probably needs another look if more markets appear.

The first test builds a strategy with an AND of two Condition1Nodes, CLOSE against OPEN and VOL against 500000. The meaning of the leading zero arguments is unclear to me, though they are presumably the greater-than comparison. The test works out the expected hits from the CSV files on its own: from each stock's last bar, close (column 4) above open (column 1) and volume (column 5) above 500000. That way it does not trust the engine. It checks that closing is refused right after the click and allowed once the board event fires. It checks that the hits are non-empty and in stocks.csv order, that the container holds the same list instance, and that the ListView holds the codes without their prefix.

The second test goes through HostForm. It clicks the single StgyToolStripMenuItem, selects the strategy node at Nodes[1].Nodes[0], switches to the screening tab and clicks the button. It then waits for the "报价" document and compares the document label with the exact parameter string, which pins down the wiring from the add-in to the board.